The file extension methods for reading an IFileInfo's whole contents are misspelled "ReaAllText" and "ReaAllTextAsync". The typo makes them hard to find and easy to mistype. They should be called ReadAllText and ReadAllTextAsync, matching the usual .NET naming, everywhere they are used.

FileInfoExtensions in Common.Files.FileSystem defines ReaAllText and ReaAllTextAsync on IFileInfo. Both return early when the file is null or missing. Otherwise they read through file.FileSystem.File. In this file, the purchased-config and external-config loaders both call ReaAllTextAsync().FreeContext() after checking configFile?.Exists. They then deserialize with JsonConvert when HasText() is true. The behaviour is fine; only the name is wrong. So I rename the methods and keep their bodies and signatures. I don't add a correctly spelled overload beside the old one, because that leaves two names for one thing.

A rename is breaking, so every call site has to move at once. That means the two here, TemplateConfigDeserializer, the SWPhotoEditorContainer loader, and the two in the BaseEffects view model. Other callers probably exist, so I'll search the solution for "ReaAllText" and make sure nothing still uses it. Reflection or string-based lookups of the name would not break the build, so they need a look too. A successful build is the real check. A small test can confirm that ReadAllTextAsync returns the file's contents and handles a missing file as before.